The input-mode value that means "left stick moves, right stick aims" is named `One`, which says nothing about how the controls behave. Give it a name that makes the default stick layout obvious, so readers and anyone picking modes understand the choice without checking the input handling.

Here the player's movement and aim come from the gamepad sticks. The code checks `player.Options == InputMode.One` in two places. The first picks the left stick for movement, with a 0.1 dead zone on each axis. The second picks the right stick as the raw `FireDirection`. Any other mode swaps the sticks. The behaviour is fine; the problem is that the name `One` hides what the mode does, and the comment has to explain it. I'm renaming the member to `Normal` because that fits the standard left-move, right-aim layout. I'm not adding a separate flag, since the check and its fallback branches stay the same.

The enum declaration has to change too, and so does every other reference to `InputMode.One`. That probably includes the options menu and any default given to a player, and those need a look. If the value is shown as text or saved anywhere, the label or stored data may change, so that also needs checking. A test should confirm that a player in `Normal` still moves with the left stick and aims with the right. A player in any other mode should get the sticks swapped.